The secret realm (mijing) screen shows its awards wrongly. A hero award is not shown as that hero; it falls through to the generic award slot. Other awards get their slot without the amount they carry. Each award slot should show the right hero, or the award kind together with its value.

In IcMiJingUI, each award place checks `iAwardType[i]` against `eAward_RandomRole` before it looks up a role with `FindCreatureTP(iAwardVals[i])`. The award type enum carries its hero kind as `eAward_Hero` (15), and that kind's value is a creature template id, not a count. So the role branch probably never matches a realm's real hero award. Such an award drops into the generic path, which builds a slot from the type only. The generic `SetAwardSlot` call also leaves out `iAwardVals[i]`. The slot's own display therefore never learns the amount, and only the name string formatted beside it gets the value.

I'll switch the comparison to `eAward_Hero` and pass the value into `SetAwardSlot`. This matches how the sweep settlement screen fills its slots, which keeps the two realm screens consistent. The role branch still handles a missing role (the null check stays). Types of 0 are still skipped by the `> 0` guard. A test should check that a realm with a type-15 award shows the named hero, and that a money or exp award slot shows its amount. It is also worth grepping for any other uses of `eAward_RandomRole` that need the same fix.